A declared assignment written without a space after the type, such as "int*p = &a;", is treated as a plain assignment instead of a declaration with assignment. Separately, a bare declaration check accepts lines like "intx;" or "integer;" as if they declared a variable. Both cases should be classified consistently with the written rule that "int" must stand alone or be followed by '*'.

In the line labeller, a declared assignment is recognised by matching the left side of the '=' against ^\s*int([*]*\s+|\s+[*]*|\s+[*]*\s+).*. Every alternative needs whitespace somewhere after "int", so "int*p" fails all three and the line becomes an AssignmentCase. That contradicts the comment above it, which says whitespace or '*' after "int" is enough. Changing the first alternative to one or more stars followed by optional whitespace covers "int*p" and "int**p" while still rejecting "integer = 5;", where the next character is a letter. The same pattern is duplicated in the other analyzer. It has to change identically there, or the lexer and the syntax step will disagree.

CheckIfParseableDeclaration has the opposite problem. Its pattern uses \s* after "int", so "intx;" matches with a name of "x". Requiring \s+ would be too strict because it would reject "int*p;". A word boundary after "int" rejects a following letter or digit but still allows '*' or a space. Tests should cover "int*p = &a;" being labelled a declared assignment by both stages, and "integer = 5;" staying a plain assignment.